The validator for curve loads checks its conditional rules against the wrong enum members. ValidityFrom and ValidityTo should be required when Validity is FromTo, and the error message already says so. Today the check fires on Validity.Part instead. In the same way, the second direction vector and the parallel-vectors check are meant for trapezoidal distributions, but they are keyed to CurveDistribution.Varying. As a result, valid FromTo or trapezoidal loads can pass without the data they need. The conditions should line up with the enum names the rest of the model now uses.

Right now the ValidityFrom and ValidityTo NotNull rules say "'Validity' is 'FromTo'" in WithRequiredWhenMessage, yet their When condition tests Validity.Part. So the message and the condition disagree. A load marked FromTo with no dates is not flagged, and a Part load is asked for dates it may not need. Inside the vector-direction block, DirectionVectorX2/Y2/Z2 and the instance-wide AreDirectionVectorsParallel rule all depend on CurveDistribution.Varying. Elsewhere the project is settling on Trapezoidal as the name for a non-uniform curve distribution. The Excel validator, another analysis-model validator and the builder all treat the two-value case as Trapezoidal. This file still tests the old member, so the rules are probably never met in the intended case.

The fix I want is the smallest one: change only the enum member each When compares against. I keep ApplyConditionTo.CurrentValidator and the rule structure as they are. I could regroup the rules under a single When block, the way the sibling validator does. That would change how conditions attach to the other validators in the chain, and it isn't needed to fix the bug. The existing message text already names FromTo, so it stays as it is. I still need to check that Validity.Part and CurveDistribution.Varying aren't expected by other callers. If those members are being renamed or removed in the enums, the old references would break the build anyway. Any docs or tests that mention them need a look too.

For tests, I want to pin down four behaviours. A FromTo load missing ValidityFrom or ValidityTo fails with the "'Validity' is 'FromTo'" message. Any other Validity value with null dates passes. A vector-direction Trapezoidal load missing any second-vector component fails. A Trapezoidal load with non-parallel vectors gets "Both direction vectors must be parallel to each other". A Uniform vector load without a second vector validates cleanly.